In the editor, when a floating selection is rotated near a level edge and then placed, the clamp that keeps it inside the level uses the unrotated width and height. A tall block turned flat at the right edge therefore ends up outside the level or cut off. After a turn it should be pushed back inside the level whole.

The clamp in Editor computes Left and Top from FloatingSelection.RectPosition divided by 48. It limits Left against Level.Width - Width and Top against Level.Height - Height. Width and Height here probably describe the selection before it is turned. A rotation swaps the extents, so an edge with room for the old shape does not have room for the turned one. I will limit Left by Level.Width - Height and Top by Level.Height - Width. I still need to check that Width and Height really hold the pre-rotation size at this point. I also need to check whether this clamp runs for unrotated selections too; if it does, swapping the dimensions unconditionally would break them, and the swap should then depend on the rotation state.

The test starts after the earlier floating case is discarded. It draws a six-high column of emeralds at Level.Width - 2, selects it two wide from there, floats it, rotates it once and defloats it. It then asserts that row 0 holds an emerald in every column from Level.Width - 6 to the right edge. That pins down that the turned block was moved left far enough to fit in full.